The supplier contact edit page uses confusing local variable names. A SupplierDA instance is called `Supplier`, which reads like the page's own namespace or an entity. In the save handler the same kind of object is spelled `SuppilerContact`. The integer results carry long names like `EditPageCountSupplierContact` and `insertPageCountSupplierContact`. This makes the page hard to read and easy to misread during maintenance. The sibling supplier page that lists contacts has a similar capitalised `Contact` query variable. I want clear, conventional local names in both places. Behaviour, messages and data access must stay exactly the same.

In page load, both the edit branch and the add branch create a SupplierDA and store it in a local called `Supplier`. The edit branch calls GetSupplierContactCode with the query string code and takes element zero. An empty result throws there, and the comment says so. The add branch calls GetSupplier and copies Supplier_Code from the first row. Save_Click builds an `ElneraComponent.DataAccess.SupplierDA` named `SuppilerContact`, which is misspelled and names the wrong concept. It then stores the return of UpdateSupplierContact or AddSupplierContact in ints with long names. The success alert is shown only when that count is greater than zero. The problem is purely readability. A local named `Supplier` inside the `PelriBex.Supplier` namespace looks like a type or namespace reference. Capitalised locals break C# convention, and the misspelling makes searching harder.

I'll rename every data-access local to `da`. It is short and used the same way in each scope, and each is a fresh instance inside a small block, so a short name is clear enough. The counts become `updated` and `added`, which read naturally in the `> 0` checks. I considered going further: promoting a single SupplierDA to a field, or switching `.ToList()[0]` to `FirstOrDefault` with a null check. Either would change behaviour, such as the empty-result exception the comment documents, or object lifetime. That belongs in a separate task. I'm keeping this strictly mechanical. The fully qualified type name in Save_Click stays as it is.

For edge cases, I need to check that `da`, `updated` and `added` don't shadow any field or control on the page. A control ID named `da` in the markup would clash with the designer field. The renames in Page_Load sit in separate if-blocks, so reusing `da` is fine. In Save_Click there is one declaration, used by both branches. The other supplier page builds contact literals from a LINQ query variable `Contact`, and I'll rename that to `contacts` alongside the `contact` loop variable. It's worth checking that page for a member named `contacts`, though a local would win inside the method anyway.

Nothing else should need to change, since these are method locals. Tests should pin down unchanged behaviour. Loading with a valid code fills Supplier_Code and the contact fields. Loading in add mode fills Supplier_Code. Save in edit mode shows the modify alert when the update returns a positive count, and add mode shows the add alert. A nonexistent code should still throw as before. The contact list page should render the same literal markup for each contact.